Restoring from an older snapshot also brings back files that were first backed up after that snapshot. A file created after the first backup turns up when restoring the first snapshot. A snapshot restore should bring back only the files that existed at that snapshot.

The restore planner walks every name in Files and adds a plan entry for each one. Each entry holds the target path and a version chain built from Latest plus the history stamps in Versions. The only filter is OverWrite against an existing target. Request.SnapshotTime plays no part in which files are picked, so a file that exists only because a later backup copied it in still gets restored. The manager's snapshot view already decides membership from the journal with a private InSnapshot method. It weighs the last change at or before the time, a first later change that is a CopyMetaData (the file was new then), and fallbacks to latest and history stamps. I am moving that method into XMLMetaDataItem as a public static so the engine and the view share one rule instead of keeping two copies.

In the engine, when SnapshotTime is not MinValue and the history folder holds altdata.dat, I deserialize the journal once before the loop. For each name I skip it unless InSnapshot agrees, passing whether it is in Latest and its version stamps. With no journal, or with a MinValue time, behaviour stays as it is now. The test should back up twice, adding later.txt between the backups, then restore the first snapshot and assert later.txt is absent while a.txt comes back as version 1.